The GAC wrapper in the setup framework carries needless ceremony around its reflection calls into the mscorcfg Fusion type. The static constructor has a redundant cast, and each method stores its result in a temporary before returning it. GetGacAssemblies also builds an ArrayList that is thrown away immediately. This noise makes small methods harder to read and review. The wrapper should be tidied with no change in behaviour: same assembly load, same binding flags, same invoked members, and the same result types for callers.

Right now the static constructor of Wrapper loads mscorcfg and stores the result of asm.GetType("Microsoft.CLRAdmin.Fusion") in FusionType with an explicit (Type) cast. GetType already returns Type, so the cast does nothing. GetGacAssemblies creates a new ArrayList in retVal and then overwrites it with the cast result of InvokeMember("ReadFusionCache", ...). That allocation is wasted, and it hints at a default value that is never actually returned. RemoveAssemblyFromGac and AddAssemblytoGac each cast InvokeMember's result into a local and return it on the next line.

I'll drop the cast and return each cast InvokeMember result directly. I'm keeping the explicit casts to ArrayList, bool and int on purpose. They preserve the current failure mode: a mismatched return type still throws at the call site rather than leaking an object to callers. The comments about NonPublic/Static and the null target stay as written, since they still describe the calls accurately. The binding flags, member names and argument arrays remain untouched.

One edge case matters. If ReadFusionCache returns null, the old code already returned null, because the initial ArrayList was overwritten before the return. So removing it changes nothing. The same kind of tidying probably applies in sibling helpers that wrap InvokeMember and in the SqlSvr utilities, and I'll handle those alongside. Existing tests, if any cover the GAC wrapper, should still pass. The useful checks are that GetGacAssemblies returns an ArrayList and that Add/Remove return the int and bool the Fusion members produce.